The data loader no longer builds against the current Azure, Graph and retry-pacing client classes. Those classes have settled on new method names. The fetch contexts for workspaces, session hosts, user sessions, applications, desktops, budgets and locations, the user-email lookup, and the per-type pacing wait before each fetch all still call the old names. Sibling loader files have already been moved to the new client surface. This file needs the same treatment so the project compiles again, with every fetch, the email resolution and the pacing behaving exactly as before.

Each small fetch context in this file wraps a single call on Loader.azureApi. It passes AuthHeader, a fresh ListOptions built from SourceItem, and the context's CancellationToken, and returns the resulting AzureBaseSimpleCollectionResponse task. The calls use names such as GetWorkspacesAsync, GetSessionHostsAsync, GetUserSessionsAsync, GetAzureApplicationsAsync, GetAzureDesktopsAsync, GetBudgetsAsync and GetLocationsAsync. The user-session context resolves an email through Loader.graphApi.GetMail and caches the result. The shared fetch path first awaits retryJitter.WaitAsync for the item's DataType and only then dispatches through fetchers.

The client classes have changed their public names. The azure API methods drop the Async suffix, and the sibling loader files already call GetResourceGroups, GetNetworkInterfaces, GetHealthRecords, GetApplicationGroups, GetAzureApplications, GetBudgets and GetCosts. So the old identifiers here no longer resolve, and this file is probably the remaining compile break. The fix is to point each call at its current name and keep the arguments unchanged. That way the header, the freshly built ListOptions and the token that reaches the request all stay as they are.

I am renaming at the call sites and not adding Async-suffixed forwarding wrappers on the API classes. The other loaders have already adopted the plain names, and a second set of aliases would leave two names for every endpoint. I am also keeping the fetch-context shape as it is. Another file replaced some fetchers with inline lambdas that call local methods such as GetApplicationGroups and GetCosts, but these contexts carry the auth header and token together, and restructuring them is a separate concern from getting the build working.

Two renames need more care than the rest. The pacing call becomes retryJitter.ProcessDataType. It still takes the DataType and the token, and it is still awaited before the fetch. I need to confirm that it keeps the per-type semantics the comment describes, where only requests of this type are held back. The Graph call is the riskier one. The method I am pointing at is named RequestAccessToken, yet its result is stored as properties.userEmail and then cached. That name is unclear for an email lookup. Before I rely on it, I need to check that it takes UserAuthHeader plus a userPrincipalName and returns the mail address as a string. If it actually returns a token, the cache would fill with the wrong values. The blank-entry handling and the last-write-wins race described in the comments do not change with the rename.

The other call sites probably need a sweep as well. Any remaining reference to the old Async names, or to GetMail and WaitAsync, will fail the same way, so I should search the whole project and not trust only the files I have already touched.

A test should stub the Azure client and assert that each fetch context calls the expected endpoint with a ListOptions derived from its SourceItem, along with the same header and token. Cancelling the token should reach the stubbed request. For email resolution, the test should check that the value stored in userEmail is the mail string returned for the given principal name, and that it lands in the cache. One more test should confirm that the pacing wait runs once per fetch, keyed by the item's DataType, and before the fetcher is invoked.